The minigun fire handler uses vague names: the parameter of fireButton_State is called temp, and the field holding the auto-aim ray direction is called dummy. Readers can't tell what these hold. They should get descriptive names, with behaviour left exactly as it is.

fireButton_State takes a bool named temp and sets gunStartFiring when it is true, so the flag really says whether firing should happen. I'll call it check. In AutoAimPressed, the field dummy is set to center right after the RaycastAll from the raised robot position. That makes it the aim direction toward the nearest target, so aimDirection fits. The name dummy suggests a throwaway value and hides that role.

The field is private by default and the parameter is local, so no other class should refer to either name. Still, I'll search the project for dummy in case something else in this class reads it. Inspector-serialized data isn't involved, because dummy isn't public or marked SerializeField. This is a pure rename, so there is no logic to test. Calling fireButton_State with true should still start firing, and auto-aim should still find targets as before.